Dropping a skill onto an equip slot that already holds a skill gets rejected with "Not enough skill cost." even when the swap would fit the budget. The check treats the slot's current skill as if it stayed equipped. Replacing an equipped skill should count the cost that the outgoing skill frees up, so a swap that fits the character's skill cost is accepted.

In the drop handler, when the surface is a DraggableSkillIcon of type Equip_Skill, the code calls EnoughSkillCost(). That computes the remaining budget as character.skill_cost minus GetUseSkillTotalCost for the current preset, then compares it against the dragged skill's cost from GetDTSkillInfo(Skill_Tid). The used total still includes whatever skill already sits in the target slot. A replacement is therefore charged twice: once for the old skill that is about to leave and once for the new one. This rejects swaps that are within budget.

I'll add an overload that takes the tid being replaced. It looks up that skill's info and adds its nEquipCost back to remainCost before the usual comparison. The existing parameterless EnoughSkillCost() stays as a wrapper passing -1, so other callers keep today's behaviour. The drop onto an equip icon will pass targetIcon.Skill_Tid. Edge cases: an empty slot probably reports -1 or an unknown tid. Either way nothing gets added back (for -1 the lookup is skipped, and for an unknown tid GetDTSkillInfo would return null), and the check behaves as before. An unknown dragged skill still fails.

The test should pin both sides. Dropping item_4 onto slot_2 still shows the popup. Dropping it onto slot_1, replacing an existing skill, shows no popup, leaves the total at "6/8", and the default preset's slot 1 ends up holding 1105.